A task can declare a required argument that names another command (a job). When that argument is not given and the user is prompted for it, typing a command's name should resolve it to that command, so the task receives the command itself and can use its name. This matters because tasks that call or inspect other commands must be usable interactively, not only when wired up in code.

The test fixture builds a small work setup with "hello" and "count" commands in a portable, single-command console context. It runs them through a helper that feeds typed input. An existing test already pins down the message shown when a typed value cannot be resolved, "x" in that case, and then the follow-up run. There is nothing yet for an argument whose value is a command. I want to register a third command, "call", whose only task has a required job argument named "target" and logs "found " plus the resolved command's name. Running "call" with the typed input "hello" followed by a blank line should end with "found hello" and exit with 0. The extra newline probably answers a later prompt or confirmation. I still need to check what the prompt flow actually asks for.

Lookup by name should probably honour the context's case-sensitivity, the same way job execution picks its string comparison from the UI context. An unknown name should likely give the usual cannot-resolve message rather than fail silently. The resolution code itself lives elsewhere and needs a look to confirm it maps the text onto the defined commands. Nearby, the job execution task is gaining argument copying and enum subtype matching. That is related, but this test only checks resolution by name.